TaskMgr decides whether main and random tasks are finished by comparing the byte `nTaskState` against values from a task-state enum that no longer matches how the rest of the game encodes finished and unfinished tasks. Completion checks, the random-task completion event and the state given to a freshly generated random task can therefore disagree with the data they read. TaskMgr should use the same finished/not-finished convention as the rest of the task code, so that completion, rewards and events behave consistently.

Right now TaskMgr reads `nTaskState` as a byte and compares it to `TASK_STATE.TASK_STATE_COMPLETED`. It does this in `GetMainTaskISCompleted`, in the loop over `mRandomTaskList`, in the state update that raises `RandomTaskCompleteEvent`, and in the branch that checks `nTaskValue` against `mFinishValue` from `mRandTaskList`. A new random task starts with `TASK_STATE.TASK_STATE_DOING`. The state is probably now being written elsewhere using the `TaskFinishState` convention. If so, these byte comparisons only give the right answer if the numeric values of the two enums happen to match, and I shouldn't count on that.

The fix is to make TaskMgr speak `TaskFinishState` everywhere: `TASK_FINISH` for every completion check, including the explicit cast in the `mFinishValue` branch, and `TASK_NOT_FINISH` for a newly created random task. I'd rather do a straight one-to-one swap than add a conversion helper between the two enums. A helper would keep two meanings of the same byte alive. The swap changes only which enum the byte is checked against or set from, and the surrounding logic stays as it is. I still need to check that `TASK_STATE` has no other users left in this file. I also need to check whether any other code, such as network handlers, serializers or the UI, still writes `TASK_STATE` values into `TaskData`. If it does, that code has to move over too, or an old "doing" value could be read as finished.

A test should cover four things. A main task whose state is `TASK_FINISH` reports completed. A random task list with one finished entry returns true, and one with none returns false. A newly generated random task starts as not finished. Updating a random task to the finish state fires `RandomTaskCompleteEvent` exactly when the state is `TASK_FINISH`.